The RKEY HW3 configuration control still depends on the old RKEY-specific write-mode definitions (PASSWORD, DISPLAY, SEND), while the other device controls (RKEYE, ZKEYPHW3, ZKEYHW3) are moving to one shared set in the common devices namespace. Until it follows, it cannot live alongside them behind the same device contract, and the old definitions cannot be retired. Move this control onto the shared definitions and contract. The password check, the parameter read, and the write-then-commands-1-and-5 sequence must behave exactly as they do now. Features this device lacks should fail clearly rather than silently.

Right now the control imports it.dratefen.controls.RKEY and passes that namespace's WriteMode values to the view model. IsValidPassword connects and reads with WriteMode.PASSWORD at 0x01. ReadFromModbus calls ReadData with DISPLAY and caches ZE_PARAM_WEBSRV_PSW as the password. The write path calls WriteData with DISPLAY, then sends COMMAND 1 and COMMAND 5, each through Write with SEND at 0x01. Each device family has its own enum with its own names for the same three jobs: reading the password, moving the parameter block, and sending a command. That is the reason the controls can't share one contract.

I'm switching the import to it.dratefen.controls.Devices and mapping by purpose. PASSWORD becomes Password, DISPLAY becomes Parameters, and SEND becomes Commands. The other controls map their own values the same way. The addresses and the order stay as they are: data first, then 1, then 5, with the password re-cached afterwards. I'm not adding a translation layer between the old enums and the new one, because that would keep every device-specific enum alive.

The shared contract also needs members this device has no use for. I'm adding ErrorEx as a plain auto-property and a public OpenTestForm that throws NotSupportedException. I'm also adding private ReadPeerRuleClient/Server and WritePeerRuleClient/Server stubs that throw. They are private, so the interface probably doesn't require them; it is unclear what needs them. I still need to check what relies on them, and whether PeerRuleClient and PeerRuleServer resolve from the new namespace. I'll use the same stubs across all four controls so the controls stay consistent.

Tests should check that IsValidPassword reads with Password at 0x01. ReadFromModbus should use Parameters. The write path should issue Parameters and then Commands with COMMAND 1 followed by 5. OpenTestForm should throw NotSupportedException.